Claiming a task on the task page currently drops the row from the list straight away, without showing the player what they earned. A claimed task's rewards should be shown first, and the row should leave the list only after that rewards view is dismissed.

Right now, after the complete-task request succeeds, TaskItemCtrl calls m_TaskPage.OnTaskItemRemoved(this) directly. The row disappears, and the player gets no confirmation of which rewards the claim gave. A TaskCompletePage exists as a page with a reward model list and an OK button that returns. So I can feed it the attached task's RewardIds and RewardCnts and pop it up through m_TaskPage.PageManager. I would rather do that than build a reward display into the row itself or into TaskPage.

I still want the row to be removed, just later. I can pass the removal to SetParams as an EventDelegate that calls OnTaskItemRemoved(this). TaskCompletePage then runs it when it hides, so the list stays as it is behind the popup. The failure path through HandleCommonException stays untouched. It still needs a look whether TaskCompletePage.Ins is ready in the MainUI scene. I also need to check whether the callback fires only once if the page is hidden more than once. A test should confirm that the claimed row is still present while the popup is shown, that it is removed exactly once after OK, and that the listed rewards match the task's ids and counts.